The building code names the same product family and model kinds in several inconsistent ways. CDRProductFamily appears as BL, BLDG, CDRBuilding or BuildingApplication, and model types as MODELOPT/BASE or ApplicationModel.Base/Occupancy. Some places even use a bare literal 3. This makes the code hard to read and easy to get wrong. All building code should use one consistent set of names for the product family and the base and option model types.

In this file four places use the old names. The template lookup behind _hasAsset sets CDRProductFamily.BL, and the number builder passes CDRProductFamily.BL to Application.CDRPrefix. The model title loops compare building.ProjectModel.ModelType against ModelType.MODELOPT for options and ModelType.BASE for the first base model. I want CDRProductFamily.Building in both family spots and ModelType.Option and ModelType.Building for the two model kinds. The loop logic stays as it is: options are still joined with ", ", and only the first base model is used.

I could add aliases to the enums so old and new names both compile, but that keeps the confusion alive. The better fix is to rename and update every caller together. That means the fee payment voiding, the open case checks, the planning condition inheritance, and the model load filter that used ApplicationModel. The literal 3 for OriginCDRType and ParentCDRType should become (int)CDRProductFamily.Building. That only holds if the enum's numeric value is still 3, and I still need to check that, since the stored rows depend on it. A test should confirm that prefix generation, template loading, and base and option model selection behave the same as before, and that the condition queries still match existing rows.